In the verification report PDF, the table rows in this section do not come out centred, even though each row's cell handler asks for centre and middle alignment. The font, background and white border take effect, but the alignment is lost. Separately, building the diagnosis overview table fails when the very first overview row has an empty NAMUR classification column. It tries to copy a value from a row that does not exist. Table cells should be centred, and an empty first row should not break report generation.

Each of the row-styling handlers here builds a fresh `cellStyle` with font, background brush and a white `BorderPen`. It then creates a `PdfStringFormat` with `PdfTextAlignment.Center` and `PdfVerticalAlignment.Middle`, but assigns it to `args.CellStyle.StringFormat`. On the very next line `args.CellStyle` is replaced wholesale by `cellStyle`, so the format goes onto an object that is immediately discarded. The fix is to set the format on `cellStyle` itself before the assignment, so alignment travels with the rest of the style. I prefer that over swapping the two statements. Writing onto `args.CellStyle` after replacing it would mutate the shared style instance in a less obvious way and depend on the order of the statements. I'll update the comment in the first handler to list alignment among what the replacement carries. The same pattern shows up in three handlers in this file, and the other report sections have the same mistake, so all of them get the same treatment.

The overview loop runs `intCount` from 2 up to `IntDiagOverviewRowCount + 2`. It reads row `intCount - 2` of `StrArrDiagOverviewReport`, and when column 0 is empty it copies from `intCount - 3`. On the first pass that is index -1, which throws. The fill-down only makes sense when there is a row above, so I'll guard it with `intCount > 2`. A first row with an empty class then simply stays empty. The copy still writes back into the shared array, so later readers see the filled-in values exactly as before.

Tests should check two things. First, a rendered row carries centre/middle alignment. Second, an overview array whose first row has an empty column 0 builds without an exception, leaves that cell empty, and still fills blanks in later rows from the row above.